The settings panel script mixes styles, and that makes it harder to read and review alongside the rest of the codebase. Its two volume-snapshot fields are declared in the middle of the class, between Awake and OnEnable, not at the top. Its button handlers for quality, frame rate, cancel and close are one-line expression bodies, while the other handlers use block bodies. The slider listener lines in Awake run very long. The wanted outcome is a consistent layout with no change in behaviour, matching the same cleanup being applied to the shared helper wrappers and the audio manager.

Today UI_Setting wires its BGM and SFX sliders in Awake. Each lambda forwards the new volume to AudioManager.SetVolume with the matching AudioType, and each sits on a single long line. The fields _openBgmVolume and _openSfxVolume are declared after Awake, even though OnEnable and the restore logic use them. The handlers OnClick_Btn_Low, Mid, High, 30Fps, 45Fps and 60Fps are expression-bodied calls to ChangeQuality or ChangeFps. So are OnClick_Btn_Cancel and OnClick_Btn_Close, which call RestoreSaved. Right beside them, OnClick_Btn_Shock and the Sure handler already use block bodies. Nothing here is broken. The need is readability and consistency with the convention the project is moving to in the static wrappers (EM, PDM, UM, PM, CS) and in AudioManager.Play.

My plan is to move the two fields to the top of the class, ahead of Awake, where state normally lives. I will wrap each slider listener so the lambda body sits on its own indented line. I will also turn every expression-bodied override into a block body with a single statement. I could use a formatter-wide rule or keep expression bodies for trivial forwards, but the surrounding files are converting even one-line forwards to blocks. Keeping this file the odd one out would defeat the purpose.

The main edge case is not changing semantics by accident. Each handler must still call exactly the same method with the same enum value: Low, Mid and High for both quality and FPS, and RestoreSaved for both Cancel and Close. The lambdas must keep capturing volume and passing the right AudioType. It is easy to swap Bgm and Sfx when rewrapping. Moving the fields changes nothing at runtime because C# field order within a class does not affect initialization here. Both fields have no initializers.

No callers change, since method signatures and access modifiers stay the same. Any test should pin behaviour rather than layout. Moving each slider should set the matching AudioManager volume. Each quality and FPS button should apply its level. Cancel and Close should both restore the saved settings, including the volumes snapshotted when the panel opened.